The developer console keeps the rendering path it enforces in a private field named `rp`. The name says nothing on its own, so a reader has to trace how it is used to learn that it holds the path that `Update` reapplies to `Camera.main` every frame, and that the render-path commands write to it. The field should have a descriptive name that matches the rest of the class's naming. Nothing should change for users: the console commands, their messages and the per-frame enforcement of the chosen path must behave exactly as they do now.

Right now `DeveloperConsole` has a private `RenderingPath rp` that starts as `RenderingPath.UsePlayerSettings`. In `Start` it is overwritten with `Camera.main.renderingPath`. Each frame, `Update` compares `Camera.main.renderingPath` to `rp` and assigns `rp` back to the camera if they differ. The render-path command cases "deferredl", "deferreds", "forward" and "vertexlit" each log a message, print it, and set `rp` to the matching enum value. The comment in `Start` already warns readers to set the path through `rp` and not on the camera, which is exactly the sort of note a name like `rp` makes necessary.

What I want is a pure rename to `renderingPath`. It reads plainly and sits well beside neighbours such as `lastCommand` and `inputChangeCount`. I thought about `targetRenderingPath` or `forcedRenderingPath`, since the field really holds the path being enforced. But the comment in `Start` already says it is reapplied each frame, so the simpler name is enough. The field type is also called `RenderingPath`; since the field has a lowercase first letter and is always used through the enum type name, C# keeps the two apart, as in `renderingPath = RenderingPath.Forward`. Nothing is left ambiguous.

The field appears in the declaration, in the `Start` assignment, in the comparison and assignment in `Update`, and in the four switch cases. Each of those needs the new name, and the comment in `Start` that mentions `rp` should be reworded to match. The field is private, so nothing outside the class can refer to it. I should still search the file for any leftover `rp` identifiers, because an unrenamed one would fail to compile. The log and `PrintText` strings do not contain the name and stay as they are.

No behaviour changes, so a test only needs to confirm what already holds. Running one of the render-path commands, for example "forward", should set `Camera.main.renderingPath` to that path on the next `Update`. A camera in a newly loaded scene with a different path should be switched back on its first frame. An unrecognized path should still print the "not recognized" message.